When a sales-document position comes in as a DTO, its position type, cost centre (Kostenstelle), cost unit (Kostentraeger) and framework-contract ID (RahmenvertragID) are dropped. Only fields like Memo reach the business object. These four should carry over so positions keep their classification, cost assignment and contract link.

The DTO-to-BO mapping for positions copies each known field with a guarded pattern. If dto.ContainsField reports the key, the value is converted with Conversion and assigned to the bo property. After that, FillBoPosUserProperties handles the "KHKVKBelegePositionen_" user fields. Positionstyp, Kostenstelle, Kostentraeger and RahmenvertragID are not covered, so whatever the caller sends for them is ignored. I'll add four more guarded blocks in the same style, before the user-property call. The strings map through Conversion.ToString, and RahmenvertragID through Conversion.ToInt32.

Positionstyp is an enum, so I'll parse the string form with Enum.Parse. That accepts either a member name or a numeric string. An unknown name will throw instead of defaulting, which seems better than silently mistyping a position. Tests should cover each field being mapped when present, the BO keeping its prior value when absent, and an invalid Positionstyp surfacing as an error. Whether the contract-price check downstream relies on RahmenvertragID probably still needs a look.